The Border Width menu on the chart window only half works. Some of its five entries do nothing at all when clicked: the axis lines keep their width and the check mark stays where it was. The entries that do work change the axis line width but do not redraw the chart, so the new width only appears after something else repaints it. Every entry should set the width of all four axis lines to its own value, move the check mark to itself alone, and show the result on the chart straight away.

Two click handlers for the border width entries exist today. Each one sets BordSize1 and then assigns it to the AxisPen.Width of the Bottom, Right, Left and Top axes of TChart1. Neither calls for a redraw, so the chart keeps showing the old width until some unrelated repaint happens. ToolStripMenuItem6, ToolStripMenuItem8 and ToolStripMenuItem9 have no Handles clause anywhere that I can find, so clicking them has no effect. The two working handlers are probably the ones for items 5 and 7, and the five entries seem to be a list of widths in order.

I will first add TChart1.Refresh() to the end of both existing handlers. Then I will write three new handlers in the same form. ToolStripMenuItem6 sets BordSize1 to 2, ToolStripMenuItem8 to 4 and ToolStripMenuItem9 to 5. Each one unchecks the other four items, checks itself, applies the width to the four axis pens and refreshes the chart. I also thought about routing the new handlers through InitActiveSeries, which re-runs the formatting method of whichever series is showing and then refreshes. I have not confirmed that those formatting methods read BordSize1, so that path could quietly reset the width. Setting the pens directly and then refreshing is the smaller, more certain step. One shared helper that takes a width would cut the repetition across five handlers, but I am following the style of the existing handlers for now.

The check marks must stay exclusive. Each handler therefore sets all five Checked flags explicitly instead of toggling only its own. BordSize1 still has to hold the chosen value, because later code that rebuilds the axes probably reads it. Whether every formatting method actually applies BordSize1 when the series type changes still needs a look, since the width could be lost on a switch. The menu designer also needs checking: the entries for 6, 8 and 9 must exist under those names, and their captions must match 2, 4 and 5.

A test should click each of the five entries in turn. After each click, exactly one entry should be checked, all four axis pens should carry the matching width, and the chart should repaint with no further action. It should also switch between a new entry and an old one in both directions, to confirm that the check marks and widths never drift apart.